On the ZMotion card, each axis has its own pulses-per-mm setting, but only one of them is honoured at a time. Once axis parameters are applied, every axis moves and reports position using whichever axis was configured last. A machine whose axes have different screw pitches or gearing therefore moves the wrong distances and shows wrong positions. I want each axis to use its own configured pulses per mm for moves, speeds, accelerations, homing, position reads and writes, and interpolation. An axis with no usable value should fall back to the card-wide default.

Right now ApplyAxisParamsToCard loops over _axisParams. For each axis it works out pulsePerMm as param.PulsePerMm when that is positive, otherwise PulseEquiv, and it uses that value for the speeds written to the card. At the end of each pass it also assigns PulseEquiv = pulsePerMm. The comment there says what follows: after the loop, PulseEquiv holds the last axis's factor. Every later conversion reads PulseEquiv directly: MoveAbs/MoveRel-style single moves, JOG, HomeMove, the interpolation and multi-axis PTP paths, GetDpos, SetDpos and GetVpSpeed. So an axis with 2000 pulses per mm, on a card whose last axis uses 1000, gets half the motion it asks for.

The fix is to stop treating PulseEquiv as mutable per-axis state and look the factor up per axis at the point of use. I'll add a small private helper that takes an axis number and returns _axisParams[axisNo].PulsePerMm when the index is in range and the value is above zero, and PulseEquiv otherwise. ApplyAxisParamsToCard keeps its fallback logic by calling the same helper, and the PulseEquiv assignment goes away. PulseEquiv then stays the card-level default, as it was before any parameters were applied. I considered caching a per-axis array of factors. That would just duplicate _axisParams and need invalidating whenever the params change, so reading the params directly is simpler and always current.

Bounds matter in the helper. An axis number below 0, or at or beyond _axisParams.Count, must not throw. It falls back to PulseEquiv, which is what every conversion used before parameters were supplied. The same fallback applies when PulsePerMm is zero or negative, matching the existing rule in ApplyAxisParamsToCard.

Interpolation needs care because the card takes one speed for the group. Today speed, accel and decel are written only to the first listed axis, or AxisX for arcs, so I'll scale those by that axis's factor. Target positions and distances are converted per element, using Select with the index and request.Axes[i]. For circular interpolation, endX and centerX use AxisX's factor and endY and centerY use AxisY's. Mixed-factor arcs will still be geometrically odd if X and Y differ, but at least each coordinate lands in the right pulse space. The homing creep comment mentions PulseEquiv 1000 in its example, so I'll reword it to refer to the axis's pulses per mm. I'll update the GetDpos comment the same way.

Every read-back path that divides by PulseEquiv must switch as well: both GetDpos call sites and GetVpSpeed. Otherwise positions written in one unit are read back in another. Defaults such as DefaultAccel and DefaultDecel are already in card units and stay untouched. Whether any other code reads PulseEquiv expecting it to track the last axis still needs a look. After this change it no longer does.

For a test, I'll configure an axis whose PulsePerMm differs from the others, here axis 1 with 2000. After Initialize I'll call SetPosition(1, 10) and assert the card reports DPOS(1) as 20 000. That pins down that axis 1 uses its own factor regardless of which axis was configured last. The existing assertions on UNITS, SPEED, ACCEL and the rest for that axis should keep passing unchanged.